The settings form's code is hard to follow because its names do not say what things are. The radio-button handler is called as if it ran on Click, yet it is wired to CheckedChanged. The two blocks that copy read data into DataScreenSetting use cryptic locals such as NUM, CHID, CHADD, No and CI. The ParaCheck loops count channels but call their index dataNo. I want these names to match what the values actually hold, so maintainers can read and change the form safely. Behaviour must stay exactly the same.

Today each radio button in RadioButtons has its CheckedChanged event hooked to a method named RadioButtons_Click, which only calls make_inform. The name suggests a click event, but the handler is really tied to CheckedChanged. That matters because CheckedChanged fires for both the button being checked and the one being unchecked. A reader who trusts the name could assume it runs once per user click and get that wrong. I'll rename the method to RadioButtons_CheckedChanged and update the single subscription site so they match. I keep the event itself as it is, because switching to Click would change when make_inform runs.

There are two near-identical blocks that copy data into _task.DataScreenSetting when RDFStat is not _ScreenSettingValue. Each declares NUM, CHID, CHADD, No and CI. CHID is read from nCom and CHADD from hundredsDigit. No holds DataNo, NUM is the number of consecutive com entries to walk, and CI is the list returned by GetItemList(EListType._AllRD).

I'll rename them after the fields they mirror: nCom, hundredsDigit, dataNo, and itemList for the list. NUM becomes comCount, because it bounds the loop that adds j to nCom to build successive keys. When hundredsDigit is zero it equals dataNo; otherwise it is dataNo divided by 4, matching the four user setting values the comment mentions.

The loops that call _task.ParaCheck four times use dataNo as the counter. Since I am giving dataNo its real meaning in the copy blocks, reusing the same name for a 0..3 loop index would be misleading. I'll call that index ch, assuming ParaCheck takes a channel index; that is worth a quick look at its signature. Both ParaCheck loops get the same rename.

I considered pulling the two duplicated copy blocks into one shared method, since the code clearly invites it. I'm holding off for now. The blocks may differ in branches I'm not touching, and one of them carries a comment the other lacks. Merging them is a separate, riskier step than renaming, and a pure rename keeps review trivial.

Edge cases are about not changing behaviour. Every use of a renamed local inside each block must be replaced, including the nested j2 loop that builds keys from nCom + j. The ushort casts and the key construction must stay identical. The new names must not clash with existing members: the class uses _task.ParaCheck, and I should confirm it has no field named dataNo, nCom or itemList that a local would shadow in a confusing way. If a designer file references RadioButtons_Click, it would need updating too. Since the handler is attached in code, that is probably not the case, but I'll search to be sure.

No new behaviour needs testing. It is enough that the project builds and a regression check passes. Toggling a radio button should still call make_inform on each checked-state change. A copy or read operation should still fill DataScreenSetting with the same keys and values as before, for items with hundredsDigit zero and non-zero and for dataNo equal to zero.